A boolean field in the game class is named `test`. It holds the last actor's `removeDeadActor` value from the loop that drops and carries children. The name says nothing about what the field holds, so readers have to trace the loop to understand it. Give it a descriptive name, with no change in behaviour.

Right now the field `test` is declared next to `handTimer` and `startTutorial`. Inside the loop over `actorManager.actorList` it is overwritten with each actor's `removeDeadActor`, just before `DropAndCarryChild(actor)` runs. When the loop ends it holds the value from the final actor. The comment above the loop already says this and notes that the value is not read there. The name `test` hides that purpose and makes it look like leftover debug state. I'll rename it so the name matches what it stores, and reword the comment to use the new name.

I'm choosing a rename over deleting the field. Deleting it would need a check that nothing in this class reads it, since the field has no access modifier and is private, and I only want a clarity fix here. The rename keeps the assignment and loop order exactly as they are, so runtime behaviour can't change. No other code file changes. Any remaining uses of `test` in this file still need a look so the build doesn't break. No new test is needed beyond confirming the project compiles.